The directory scanner and the left/right comparison in the Win32 collector use names that hide what the values are. The one-second progress timer is named as if it held a duration. A lowercased folder name is called a file name. A folder's properties object is called a file's. The two sides of a match are just "item1" and "item2". Anyone reading the skip rules, the HasFiles propagation or the rename detection has to work out what each name stands for. I want names that say what each value is, with behaviour left exactly as it is.

Today the collector has a static System.Timers.Timer with a 1000 ms interval called sElapsedTime, and a handler SElapsedTime_Elapsed that passes sFilesCount to sProgressCallback. Both scan entry points attach that handler and start the timer at the beginning, then detach it and stop the timer at the end. The timer measures nothing. It fires progress reports, so the name suggests a stopwatch that doesn't exist. I'm renaming it to sProgressTimer and its handler to SProgressTimer_Elapsed. Both are private static, so the rename should stay inside this class. I'll search the project for the old names to make sure nothing else refers to them.

In the recursive folder walk, each subdirectory's name is lowercased into a local called fname. That value is checked against the always-skipped names (system volume information, $recycle.bin and the others) and, when dirInfo.IsRootFolder is true, against the root-only list such as program files and recovery. It is always a directory name, so lowerDirName fits. The FolderBackupProperties instance built next is held in a variable called fileBackupProperties. That is misleading right where the code decides whether to push HasFiles up to parentFolderBackupProperties. Calling it folderBackupProperties makes that check read correctly. The two temporaries modifiedUtcTime and createdUtcTime are each used once, in the object initializer. I'll read dirInfo.LastWriteTimeUtc and dirInfo.CreationTimeUtc directly there instead.

In the comparison routine, the loops over matched files and matched folders use item1 for the entry from the left dictionary and item2 for the entry looked up in the right dictionary. The rename rule depends on that direction. MustBeRenamed is set when the keys differ in case, and OldName is taken from the right-hand key. With leftItem and rightItem, the direction is visible in the names and not only in how the lookup is written. The same rename applies in the folder loop, which only pairs the two entries.

This is naming only, so I'm deliberately not touching the logic around it. The equality checks, the case-insensitive matching, the order of the skip checks, and where the timer is started and stopped all stay as they are. One point needs a little care. Inlining the two timestamp reads moves them into the initializer. They are still read in the same order, modified first and then created, and nothing runs between them and the object's creation. So the values should be the same unless those properties do something unusual. I'll glance at the dirInfo type to confirm they are plain getters. I also need to check that lowerDirName and folderBackupProperties don't clash with other locals in the same scope. parentFolderBackupProperties is a different identifier. leftItem and rightItem live in two separate foreach scopes, just as item1 and item2 did.

The comments near the timer still describe it correctly after the rename, since they refer to the timer's static sharing and the handler being attached per scan, not to its name. No other call sites should need edits. A full project search for fname, fileBackupProperties, item1 and item2 inside this class will confirm I haven't missed a use.

Since behaviour must not change, the existing tests are the main check, and they should pass unchanged. If coverage is thin, a test should pin down a few things. Folders named in the always-skip list are skipped at any depth. Root-only names are skipped only directly under a volume root and kept deeper down. HasFiles reaches the parent when a child folder contains files. A case-only difference between left and right keys sets MustBeRenamed with OldName taken from the right side. A progress callback fired during a scan reports the running file count.